Opening a project, starting a new one, or importing a file should first offer to save unsaved work. In the data actions, that offer is reached through a reference that no longer points where the save question lives. Open, New and Import should ask it again and behave as they did, stopping whenever the user declines.

In clsData_Action, three places call Ask_Save_Data_Question through cInterface: Open_Project, the new-project path, and the import path. Each uses the Boolean it returns to decide whether to go on. For new project and import, the question is asked only when the earlier confirmation already allowed it, so a Cancel at the first prompt never leads to a second one. The problem is the reference. The save question now probably lives on the object reached as xInterface, and cInterface no longer resolves to it. I will point all three calls at xInterface and keep the same argument strings ("Open Project", "New Project", "Import") and the same guards.

I prefer this to adding a cInterface alias, because an alias would keep two names for one thing. Before finishing, I still need to search the project for any other cInterface uses, in this class or elsewhere, and update them the same way. A test should check that when Open, New or Import is declined at the save question, Reset_Project_File and the file dialog are never reached. It should also check that after a refused confirmation, the save question is not asked at all.